The SL1 link mishandles some rows of sl1_data. A row with both directory_number_1 and directory_number_2 set should send the command for both numbers, to the Mitel 3300, the Mitel 200 or voice mail alike, and end as a single successful command. A row whose expected_name_length, read_mail or unread_mail is null should still be picked up and run, with those values taken as zero, instead of being skipped or failing. These rows come from normal use, so they need to work.

DatabaseSL1.GetNextCommand reads the next sl1_data row into a CommandSL1, and the service builds frames from it. For the second directory number, my guess is that only directory_number_1 is carried into the frames today, so the second extension is never checked. For the null counts, the reader probably casts expected_name_length, read_mail and unread_mail straight to int, which throws on DBNull, so the row never comes back as a command. Both points need a look in the reader and in the frame builder before I change anything.

The fix stays inside the current path. The reader treats a null count as 0. Command building sends one frame per directory number that is set, in order, while the row stays one command with one result. I will not split the row into two records in the database, because the caller wrote one record_no and expects one result for it. An empty directory_number_2 must still give exactly one frame, so the existing single-number tests have to keep passing. Each frame keeps the padding of its own system: "CHK1 4021 " for Mitel3300, "CHK1  4021" for Mitel200, and "24021" padded with spaces for voice mail, which also carries an LRC.

The tests need to cover both cases. The first is a theory over the three versions. It inserts a row for 4021 and 4022 and runs the loop against a Peer. It asserts that the exact STX…ETX frames arrive in order and that the row's result is Success. The second calls GetNextCommand directly on a row with null counts. It asserts that the returned commandIdentifier is that row and that expectedNameLength, readMail and unreadMail are all 0.